The main window title is hard-coded as the English text "Simple File Annotator Demo" in several places, with or without a trailing unsaved marker. This breaks localization, because the title ignores the language selected for the rest of the UI, and it spreads the same literal across the window code. The title should come from the same localized text source as other UI strings, and the unsaved asterisk should keep working.

SFA2MainWindow.Title is set to a literal in at least four spots. It is reset to "Simple File Annotator Demo" before the notepad is saved, after the lost-users path clears _notepadDirty, and before the wait overlay bdWait is hidden. It is set to "Simple File Annotator Demo *" in two places: when the notepad changes, and when a save attempt throws and _notepadDirty is set back to true. Other UI text already appears to go through LanguageUnit, so the title is an odd one out. The simplest fix is to read the base title from a LanguageUnit entry, MAINWINDOWTITLE, and add " *" in code for the dirty state. I prefer that to a second localized "dirty" string, because the asterisk is not language-specific and one entry cannot drift out of sync with another. MAINWINDOWTITLE probably needs to exist in LanguageUnit for each supported language, and that still needs checking.

One thing to watch: if LanguageUnit values change when the language switches at runtime, the title only refreshes on the next assignment. That is acceptable for now. A test should check that the title equals the localized base after a save and the base plus " *" after an edit. It should also check that a failed save restores the asterisk.